The margin-painting code calls a helper with the meaningless name `abns` to fill the four border strips of the device context. Readers can't tell what it does without digging in. It should use a name that says it fills a solid rectangle, with behaviour unchanged.

The routine works out `wantMargin`, taken from the int at offset 12 of the DC when that applies, and gets the target `CDC*` at offset 16. It then paints four strips along the top, left, bottom and right edges. Width comes from offset 4 and height from offset 8. Each strip is painted by a call to `abns` with x, y, width, height and a colour of 0u. The arguments show the call is a solid rectangle fill, but the name gives no hint of that. That makes the margin logic hard to check.

I'm renaming the helper to `FillSolidRect`, which matches the argument shape and the usual CDC naming. I'm not wrapping it, so there is no extra layer. The four calls keep the same arguments and order. The helper's definition and any other callers elsewhere probably need the same rename, and I still need to search for them. Nothing changes at runtime. A test only needs to check that the four border rectangles and their colour stay the same.